Companions that were unlocked without any equipment or attribute data make the game throw. This happens when they are starred up, when several equips are put on at once, and when an equip goes into a slot that already has an entry. These operations should work on such companions the same way they do on fully initialised ones. A freshly unlocked companion should be able to take equipment and progress without errors.

In PokemonDataManager, the star-up path copies equipDic.Keys into a list before it zeroes each slot. If the companion's equipDic is null, building that list throws. The multi-equip path reads both equipDic and attributeDic straight off SinglePokemonData. A comment there even says prop is assumed non-null and that a companion unlocked without attributes throws at InitPokemonAddProp. Separately, the single-slot setter falls into a branch that calls equipDic.Add(_index, _equipId). Add throws on a duplicate key, and the branch condition above it needs a look to confirm that a duplicate is really reachable there.

For star-up I only guard the key copy. When the dictionary is null there are no slots to empty, so an empty key list is enough and nothing needs to be created. On the equip path the data is about to be written, so I create the missing dictionaries and store them back on _data. That way later reads see them. I'm not adding null checks at each use site. The comment about prop also needs updating. For the setter I use indexer assignment, which inserts or overwrites and removes the duplicate-key throw. A better fix would be to initialise these dictionaries when a companion is unlocked, but that is other code, so this keeps the change local. Tests should cover three cases: star-up on a companion with null equipDic, multi-equip with null equipDic and null attributeDic (afterwards both should be non-null and populated), and setting an equip into an already-occupied index.